Across the ground and express data-access classes, the local variables and parameters for readers and writers are named `in_Renamed` and `out_Renamed`. The names are awkward and unclear, and they make already dense file-loading and saving code harder to read and review. I'd like them renamed to plain, descriptive names used the same way in every class, starting with the Canadian tax DAO and its siblings. Loading, saving and the binary format must behave exactly as they do now. This is a readability cleanup only.

In the Canadian tax DAO, every stream variable carries a suffixed name. `fileload` reads the `~`-delimited text file through a `BufferedReader` called `in_Renamed` and closes it in its `finally` block. `loadBinary` uses a `DataInputStream` with the same name. `saveBinary` writes through a `DataOutputStream` called `out_Renamed`. The overload of `save` that takes a `ZipOutputStream` names that parameter `out_Renamed`, and the binary save path wraps a `BufferedOutputStream` under that name too. The suffix tells a reader nothing about what the variable is for. It is also everywhere: in the row loops, in every branch of the size-code `switch`, and in the close logic.

The fix is a consistent rename: `input` for readers and input streams, `output` for writers and output streams. I can't use the bare words `in` and `out` because both are C# keywords. Prefixing them with `@` would compile, but it reads worse than the current names. `reader` and `writer` are another option, but they fit poorly on the `DataInputStream` and `DataOutputStream` cases, which are not readers or writers. `input` and `output` cover every stream type here, so one convention works in all the sibling DAO classes. The international zip-to-zone, clearance entry fee and express customer loaders get the same treatment.

Semantics must not move. The header string `"02,04,04,03"` and the write order (long, UTF, UTF, double) stay the same, and so does the matching read order in `loadBinary`. The discard reads for trailing field codes also stay. The `finally` in `saveBinary` still skips closing when `os` is a `java.util.zip.ZipOutputStream`, so the caller can add more zip entries. Only the null-checked variable's name changes there. The existing explanatory comments stay as they are, since they describe behaviour and not names. I won't touch the `ready()`-driven loop or any other logic in this pass. Mixing behaviour changes into a rename would make both harder to review.

A few edge cases need a look. First, `input` or `output` might already exist as a field, property or local in these classes. A same-named field would be shadowed, and a reference meant for it could quietly bind to the local instead. I'll search each class before renaming. Second, the public `save(..., ZipOutputStream output)` parameter is part of the method signature. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling, so I'll check call sites. Third, `saveBinary` declares a parameter `os` next to the new local `output`, and the two must not be mixed up in the close condition. The zip check has to stay on `os`, not on the wrapping `DataOutputStream`.

Scope matters too. Several other DAO files share the pattern, and leaving half of them with the old names would defeat the point. I'll apply the rename wherever the `_Renamed` suffix appears on stream variables in these data-access classes. In each method, every reference goes together with its declaration so nothing is left dangling. The compiler will catch any missed reference in the same method, because the old name will no longer resolve.

For tests, behaviour should be identical, so the useful checks are round trips. Saving a small collection in binary to a file and reading it back with `loadBinary` should give back the same province, tax type, percentage and boolean flags. Writing the text form and reading it with `fileload` should do the same. Saving into a `ZipOutputStream` should leave that stream open so a second entry can still be written afterward. A load from a missing or truncated binary file should still raise the `RatingException` with code 208 that the surrounding catch blocks already produce.